The data-validation wrapper's three Add overloads use a capitalised name. Across the excel wrappers, Item, Copy, Cut, Play, Flip and the other Add methods are moving to lower camel case, and this class should follow. Callers need to be able to call add(...) consistently, and the class has to keep matching whatever interface declares these members.

Today the class declares three public virtual overloads named Add. The first takes an XlDVType and four Variants. The second takes the type and a Variant array, padding missing slots with unspecified parameters. The third takes only the type and sends all four optional arguments as unspecified. Per their comments, all three go through vtable slot 10 with flag 2. Sibling wrappers are being renamed to lowercase (add, item, copy, play), so this class would be the odd one out. It would also probably stop satisfying its interface if that interface is renamed too.

I only rename the three methods to add and leave their bodies, the Throws attributes and the slot and flag numbers as they are, since the COM call does not depend on the .NET name. Keeping a capitalised alias would only bring back the inconsistency. I still need to check the interface declaration, any server-side stub and the callers of Add. A test should confirm that each overload still forwards the type and its four arguments, with unspecified parameters filling whatever the caller omits.